Looking up a member's card ID by mobile number fails when no member with a bound openid has that mobile. The lookup throws instead of returning something usable. This happens in every variant of the lookup, including the one that takes explicit connection settings. An unmatched mobile should give an empty card ID, so callers can treat "no member" as a normal result and not handle an exception.

GetCardIDByMobile runs a top 1 query for card_id through SqlHelper.GetSingle, and its overload does the same through a DALService built from the given server, database, login and password. Both call ToString() straight on the GetSingle result. When nothing matches, GetSingle probably returns null, and ToString() throws. The first method's comment already points at this. The DAL layer has the same problem in two places. One calls ToString() on GetSingle's result. The other indexes dt.Rows[0] without checking that any rows exist.

I'll use Convert.ToString around the GetSingle result. It gives an empty string for null, and I believe DBNull becomes empty as well. That keeps each method a single expression. For the DataTable path I'll check Rows.Count > 0 and return string.Empty when there are no rows. A null-coalescing approach would not catch DBNull, so it's the weaker fix. Callers that compared the result to null or caught the exception still need checking. A test should pin down that an unknown mobile and a null mobile return an empty string, and that a matching mobile still returns its card_id.